The SQL Server database wrapper misbehaves when something goes wrong, and it also rejects some valid input.

When the connection is closed and the automatic open fails, `Query`, `Execute` and `UpdateImage` go ahead anyway instead of reporting why the connection failed. Error text from SQL Server exceptions piles up across calls, so a later error starts with earlier, unrelated messages. `UpdateImage` fails when no where-table is passed, even though a call with no condition should work. Negative numbers such as "-1" or "-2.5" become `null`. Float values are formatted with the machine's culture rather than SQL syntax.

The Oracle wrapper has the same number-handling and `UpdateImage` problems.

In this SQL Server class, `Query`, `Execute` and `UpdateImage` all begin the same way: if `_SQLConnection.State` is `Closed` they call `Open()` and ignore what it returns. `Open()` reports failure through its string result and `_strError`. When the server cannot be reached, the method carries on and builds a command against a closed connection. What comes back is then a secondary error, or whatever the command path produces, rather than the real connection failure. The fix is to check `Open()`'s return value. If it is not empty, the method returns `_strError`, which already holds the formatted SqlException text. I keep it as one condition, `State == Closed && Open() != ""`, so `Open` only runs when the connection is closed. That keeps the existing auto-open behaviour, unlike the Oracle class, which simply refuses with "数据库连接尚未打开".

The accumulation bug is in every `catch(SqlException ex)` block. Each one appends "Index #i…" lines to `_strError` without clearing it first, so the text keeps growing across calls on the same object. After this change, a failed `Open` followed by a failed `Execute` on the same instance returns text that starts with "Index #0\nMessage: " from the second attempt. That only works if each of these catch blocks sets `_strError` to "" before its loop. I apply this to every SqlException handler in the class, including the two near the top, so none of them can leak stale text.

`UpdateImage` calls `hashWhere.GetEnumerator()` when it declares the variable, before the `hashWhere != null` check. A null `hashWhere` therefore throws before the guard is reached. I change it to a plain declaration. This is only correct if the enumerator is assigned inside the guarded branch before it is used; I need to check that branch, and add the assignment there if it is missing. With no where-table, the update then applies to every row, which is what a caller passing null asks for.

For conversions, the decimal and integer regexes get an optional leading minus sign, so "-2.5" and "-1" pass through unchanged. Strings like "1,5" still map to "null". `ConvertDecimal(float)` should format with `CultureInfo.InvariantCulture`. Otherwise a comma-decimal locale produces text SQL Server cannot parse. The Oracle class has the same regexes, float formatting and early `GetEnumerator` call, so I change those in step with this one.

The tests should pin down several behaviours:
- `ConvertInteger("-1")` returns "-1" and `ConvertDecimal("-2.5")` returns "-2.5".
- `UpdateImage` with a null where-table returns "" and writes the bytes to every existing row.
- Against an unreachable port, both `Open()` and a subsequent `Execute` on the same instance return text starting with "Index #0\nMessage: ".